Certificate repositories built on DataRepositoryBase only run the subclass's AdjustDomainModel hook when the object is loaded through GetAsync. The other read methods (ExistsAsync, the Maybe and projection getters, and the read-model getters) load without it. Whichever getter touches the object first decides what goes into the cache, so later GetAsync calls can return an unadjusted object. Read-model values set by the hook appear only sometimes. Every read path should apply the adjustment consistently, so callers see the same adjusted data whatever they call and in whatever order.

Right now GetAsync is the only method that calls DataRepository.TryGetDomainObject with DefaultCustomizationActions. The Maybe getter and the func-projection getter call TryGetDomainObject without customization actions. ExistsAsync delegates to DataRepository.ExistsAsync. GetReadModelAsync, GetReadModelAsMaybeAsync and GetReadModelPropertyValueAsync go through DataRepository.GetAsReadModelAsync. The existing comments already admit the consequence. If an uncustomized path loads the object first, it is cached unadjusted, and GetAsync then returns it from the cache without adjusting. Read-model property values set by AdjustDomainModel show up only if GetAsync happened to run first. That order dependence is the bug.

The cause is that the customization hook is applied per call rather than as part of loading. Most paths bypass it, so the cached state depends on call order. The fix is to send every read through the same customized load: TryGetDomainObject(cancellationToken, DefaultCustomizationActions). For read models, I map the adjusted domain object with DataRepository.MapToReadModel<TDomainModel, TReadModel>, which the sub-object projection getter already uses via Bind. The projection getter only needs the customization actions added. The Maybe and func getters change the same way, keeping their Map steps.

Another option is to add a customization parameter to GetAsReadModelAsync and ExistsAsync on the inner repository. That touches the inner repository's interface and all its implementations, which I have not checked. Composing existing calls keeps the change inside this base class and uses a pattern the class already relies on. For ExistsAsync I load the customized object and map it to a non-null check. That is probably heavier than a dedicated existence query, since it materialises the object. But it also seeds the cache with the adjusted object, which is the point. I should still check that the inner ExistsAsync has no semantics I am dropping, such as treating a stored-but-empty record differently.

Edge cases: TryGetDomainObject can yield a null object for empty storage. The Maybe getters already turn null into None, and the func getter's comment already says func must handle null. The new read-model paths pass a possibly null domain object to MapToReadModel. I need to confirm how that mapper treats null, because GetReadModelAsMaybeAsync relies on a null read model becoming an empty Maybe. GetReadModelPropertyValueAsync will hand func whatever the mapper returns. Failures still short-circuit through Bind and Map as before. I also need to check whether AdjustDomainModel tolerates a null object, since it may now run on the ExistsAsync path for missing data. That depends on how DefaultCustomizationActions is built and whether the inner repository skips customization for null.

Beyond the method bodies, the class summary and the GetAsync comment need to say the hook applies on every load. The comment on GetReadModelPropertyValueAsync about uncustomized loads becomes wrong and should go. Subclasses that override these virtual methods may have been working around the old behaviour and should be reviewed.

Tests should use a subclass whose AdjustDomainModel sets a marker value. Call each non-GetAsync read method first, then GetAsync, and assert the returned object carries the marker. Assert that read models and GetReadModelPropertyValueAsync expose the marker regardless of order. Assert that ExistsAsync returns true for stored data and false for empty storage. Assert that the Maybe variants still give None for missing data.